When a ReverseMoveObject action runs, the autosave still records the object as moved. After a reload the object appears at its moved position instead of where it started. A reverse move should clear the saved move state, so a reloaded game shows the object back in its original place.

Right now both the MoveObject and ReverseMoveObject branches call ASM.ChangeDataObjectMove(target) the same way. That setter only adds the key to Data.objMoveData when it is missing. The existing comment even says the saved state is the same for forward and reverse moves. So reversing a move never removes the entry. I'll give ChangeDataObjectMove a bool parameter that defaults to true, so forward callers stay untouched. When it is false, the method removes the key. It still sets IsDataChange and still returns early when autosave is off. The reverse branch passes false. I prefer this to a separate remove method because it keeps one setter, matching how the dictionary setters take a value. Removing a key that isn't present is harmless.

In the chapter action test, after the drawer is tapped back to its start position, I'll assert that "Drawer" is not in Saved.objMoveData. I'm also making Chain and Row internal so AutoSaveTests can build a GetItemNoPopup chain. That lets it check that item data survives a quit and reload.